Dashboards open only read-only in the designer site today. A user who is allowed to see a dashboard cannot edit its layout in the dashboard screen and then store the result back into the catalog. The only save path takes raw XML from the client. That does not fit a designer session, where the site itself keeps the edited design. I want two things. First, a way to open a dashboard for design. Second, a way to save that session's edited design over the dashboard, using the same version and permission checks as the existing layout save, so concurrent edits are caught.

Right now the open route on /api/dashboards/{id}/open calls Open(id, host, ct). That reads the row through store.Record and hands it to the static Session helper. Session creates a "dashboard-{id}" session on the WebReportDesignerHost, writes layout.repx from the row's Report bytes, and writes dashboard-scope.json with the name and a hard-coded editable = false. So the designer site always shows the viewer. The only write path is the layout save route, which takes Id, FolderId, Name, Version and Xml from the request body and passes them to store.SaveLayout. Nothing links a design session's edited result back to the catalog.

The smallest way to open for design is an optional bool? design query parameter on the open route, defaulting to false. Open passes it through to Session as the editable flag in dashboard-scope.json. I add editable to Session as a trailing optional parameter defaulting to false, so existing callers keep their behaviour. Who may design is the store's decision: I understand it allows design on every dashboard it lets the user see. So I don't add a separate grant check at open time. The real gate is at save, where SaveLayout reads the row for change under the user's grant.

For saving, I could have the client fetch the design from the site and post it to the existing layout route. I'd rather not trust client-supplied XML for a session the server already owns. The site's ScopedDashboardStorage writes the posted design into the session directory as dashboard-draft.xml, already without connection strings. So a new route, /api/dashboards/{id}/save, takes only a SessionId and a Version. It resolves the session through RuntimeScope, so an unknown or foreign session fails there. It then checks that the session's Kind is "dashboard-" + id, so one dashboard's session can't overwrite another, and throws ErpAccessDeniedException if not. It reads the draft and calls SaveLayout with FolderId null and an empty name. I still need to check that SaveLayout keeps the existing folder and name in that case rather than blanking them. The whole thing runs under host.WithLayoutSaveLock for the session, so two saves of the same draft don't race.

The draft reading goes in a separate static Draft helper so it can be tested without the HTTP stack. If dashboard-draft.xml is missing, meaning the user never saved inside the dashboard screen, it throws a CardRuleException with a 409 and a message telling them to save there first. Otherwise it runs the text through DashboardCatalogEditing.Xml, the same normalisation the raw-XML save uses, so both paths store the same shape.

Edge cases: a version mismatch is left to SaveLayout, which already compares the version given. A missing Version becomes an empty string, as in the existing save. A session opened read-only could still reach save if a draft exists. The site probably only writes drafts when editable, and the store's grant check still applies.

Tests should cover two things. First, Session with editable true, then Draft throwing before any post, then a post to Dashboard.aspx that shows the editor, then Draft returning the posted dashboard with the connection string stripped. Second, the save route with a random session id answers 404 with the "Tasarım oturumu bulunamadı" message, showing the session is checked before anything else.